Across the codebase, PostgreSQL handling is chosen by comparing `CurrentSettings_v2.DatabaseType` with the bare number 2. Nothing says what 2 means, and a typo or renumbering would fail silently. The PostgreSQL checks should name the database type, so readers can see which SQL dialect each branch serves and the checks stay consistent everywhere.

In this class, the price-group select, insert, update and delete methods each test `CurrentSettings_v2.DatabaseType == 2`. When it is true they build PostgreSQL SQL: lowercase `pricesgroups`, colon parameters such as `:ID`, and `COALESCE(status, 1)` in the select. Any other value takes the SQL Server branch. The same literal comparison repeats in connection creation, bulk insert, report query selection, filter values, goods modifiers, payment types, code generation and the TelraTix goods-group import. There is already an `EDatabaseType` enum with a `PostgreSQL` member, so I compare against `(int)EDatabaseType.PostgreSQL`.

I keep the cast rather than change the type of the `DatabaseType` setting. The setting is probably stored and serialized as an int, and changing it would ripple into settings loading. I still need to confirm that `EDatabaseType.PostgreSQL` really has the value 2, or behaviour flips for every PostgreSQL user. A simple test should pin that value. I also need to grep for any leftover `DatabaseType == 2`, and for comments that still say "DatabaseType is 2" and now read oddly.